Forms in the sales-plan module still use the old date-truncation values and the old toolbar item names. These no longer line up with the updated UI framework's DateTimeType and button definitions. The import screen should default to the start of the current month and keep its Query and Import buttons.

Right now the form's constructor sets dtpYM by truncating the system date with DateTimeType.TruncToMonth. It also builds SelfDefineButtons from ToolStripItemNames.Query and ToolStripItemNames.Import. Across the related forms the framework's date-truncation values are being unified under names like MonthBegin and DayBegin. The old TruncMonth, YearMonth, Month and Day values are going away. So this form switches to MonthBegin so the default year-month is still the first of the current month.

For the self-defined buttons, the sibling forms pass plain string keys such as "Query", "Import" and "Save". I use the literal strings "Query" and "Import" for consistency, rather than keeping the ToolStripItemNames constants. Whether that constants class stays around still needs a look. The click handler that matches these keys should keep working, but I need to confirm it compares against the same strings. A check should confirm that the default date is the first day of the current month and that both buttons appear and fire.